A dynamic dialogue line that a major injury prepares should stop being playable once its expiry window has passed. Today a stale line can apparently still fire on its later trigger. For example, the camping remark "This wound needs more than a night's rest." can play days after the injury. We want expired prepared dialogue to be dropped, so companions don't comment on wounds long after the fact.

The only code change is a new test in QuestsTests. The test boots the engine and creates the Global prefab if QuestAndDialogueLoader has no instance yet. It then runs frames, sets the difficulty options, and adds a Guardian named Ada Stone to the party. Firing MAJOR_INJURY prepares the follow-up camping line, which the comment says keeps for five days. I advance six days with WorldInfo.Instance.AdvanceDay, then fire START_CAMPING and call DynamicDialogueManager.Instance.PlayDialogue. I still need to check how expiry is compared against the current day in the runtime code. That also tells me whether the boundary at exactly five days behaves as intended. Six days stays clear of that question.

The test should pin two things after a few frames. ConversationManager.Instance.DialogueActive must be false. The screen dump must not contain the wound line. Checking the screen text as well as the flag catches a case where the line is shown without a conversation being active. The test calls EngineHost.Reset and Program.Start itself, so its result does not depend on state left over from the codex tests.